Saving a string that contains non-ASCII characters, such as Chinese text, through StreamFile and reading it back returns garbage. Such strings should round-trip unchanged, with the length stored correctly, so that player-entered names and similar text survive a save.

Today Write(string) casts each char to a byte, which throws away the high bits, and writes the char count as the length. Read does the reverse cast byte by byte. Anything above 255 is corrupted. The reopen in "w" mode also uses OpenWrite, which does not truncate. A shorter rewrite would leave stale bytes at the end of the file. I want "w" to open with truncation. That probably relies on Open already refusing files that don't exist, since FileMode.Truncate needs the file to be there.

The per-char loop suggests simply widening each char to two bytes. I prefer UTF-8. Pure ASCII strings keep their current layout, one byte per char with a count equal to the byte count, so existing saves stay readable. Chars from 128 to 255 that were stored as single raw bytes will decode differently, which is an accepted edge case. The length prefix must become the encoded byte count, and Read decodes exactly that many bytes. The test should round-trip a mixed string like "name牌" and check the file length. That pins the byte-count prefix and the three-byte encoding of 牌.